FitnessCertificateController chooses its database only from the caller's OrgId request header. A signed-in user whose request lacks that header, or carries a non-numeric one, makes the controller's constructor throw before any action runs, and those failures are never logged. Signed-in requests should use the user's own organisation, with the header kept only as a fallback.

Right now the constructor builds strConnectionString by passing Int32.Parse of the OrgId header to Core.Common.Common.GetConnectionStringByOrgId. A missing or bad header throws right there, before any action's try/catch can log it. Even a well-formed header decides which organisation's database is used, no matter who is signed in. The session already holds a profile, so for a signed-in user SecuritySession.UserProfile?.OrgId is the better source. I'll take that first and fall back to parsing the header with ??. That keeps callers with no session working exactly as they do today.

This depends on UserProfile.OrgId being nullable, or null when there's no session, and on SecuritySession being readable from the constructor; both still need checking. With no session, a missing header still throws as before. I'll update the constructor comment to match. Tests should cover a signed-in user with no header, which should now succeed, and a signed-in user whose header names another org, where the session org should win. They should also confirm that the header alone still works when no one is signed in.